When the active window is an editor, the work-order permission check builds a local work order from the active editor and then never uses it. This leftover clutters the code and misleads readers. It should be cleaned up without changing which work orders are flagged as unauthorized.

In the branch where TDE.ActiveWindow is an IEditor, the code casts TDE.ActiveEditor to WorkOrderDetailWindow. It then takes that editor's WorkOrder into a local wo, or null if the cast fails. Neither activeWorkOrderEditor nor wo is passed to GetUnauthorizedWorkOrderFromWorkOrderIds. That call works only from unauthorizedWorkOrderIds, selectedWorkOrderIds and the two rights flags. The locals are dead code. Reading them suggests the editor's work order affects the check when it does not.

I could instead feed the editor's work order into the check. That would change behaviour, though, and nothing in this method shows that it is wanted. Deleting the two lines is the conservative fix. The only side effects lost are reading the ActiveEditor and WorkOrder properties. Those properties are probably plain getters, but they are worth a quick look. A test should confirm that the unauthorized IDs and the notification for an editor window stay the same.